The dialog forms (DefaultDialog and the dialogs built on it, such as FormPort, FormMemo, FormRouteProps and FormSelectRoute) each carry the same designer boilerplate: a component container that seems to stay empty and a Dispose override that only releases it. This repeated code should go, leaving the forms simpler to read and maintain, with dialog behaviour and cleanup unchanged.

Each of these dialogs declares a private System.ComponentModel.Container named components, initialised to null. It overrides Dispose(bool) to dispose that container when disposing is true and it is non-null, then calls base.Dispose. FormPort has the same pattern as the other dialogs. If nothing ever assigns components, the override does no real work beyond the base call, so both the field and the override can go and disposal falls through to the inherited implementation. I am removing them rather than moving one shared copy into DefaultDialog, because DefaultDialog has the same empty pattern. A base copy would still be dead code.

The risk is an InitializeComponent that does use components, for example to host a timer, tooltip or image list. Deleting the field would then break the build, or a resource would no longer be released. I still need to check each designer region, FormPort's included, before removing it. The constructors and their CancelClicked and OKClicked wiring stay as they are. A check should show that the dialogs still open, return OK or Cancel, and close without errors.